The routine in TXMLWrite that clears all children of a node uses a confusing loop: a counter that is never incremented drives it, which reads like a bug. The file's header comment also calls the class a reader instead of a writer. Both should read correctly and plainly.

Today the child-clearing code in TXMLWrite sets a local `i` to 0 and loops while `i` is below `xNode.OriginalXmlNode.ChildNodes.Count`. On each pass it removes `ChildNodes.Item(0)`. Because `i` never changes, the loop in fact runs until no children remain, so the behaviour is right. Still, the unused counter makes a reader suspect an off-by-one or an endless loop. I'll drop `i` and loop on `ChildNodes.Count > 0`, which states the real condition. I'll keep removing item 0 rather than walking indexes forward, since removing while advancing an index would skip nodes in the live list. The header comment says "XMLReader" above a writer class, so I'll fix that to say XMLWriter.

Edge cases: a null `ANode` is still skipped, and a node with no children doesn't enter the loop. A test should check that a node with several mixed children ends up empty and that its siblings are untouched.